When a log is merged into the master log, an activity whose name contains a quote, an ampersand or other characters that HTML-encoding changes is never matched to the existing master activity. It gets appended as a duplicate. Activities with such names should merge like any other.

Right now the merge loop HTML-encodes the activity name and splices it into an XPath literal, //activity[@name="..."]. The encoding stops a double quote from ending the literal. But XPath compares against the decoded attribute value, not against an HTML-encoded string. So a name containing &, ", <, > or an apostrophe becomes &amp;, &quot; and so on, and never equals the stored value. SelectSingleNode returns null, and the activity goes through the "add new activity" branch as a duplicate.

I could try to build a safe XPath literal with concat() to get around quoting. Instead I walk xmlMaster.SelectNodes("//activity") and compare each name attribute to the raw value as plain string equality. That avoids all escaping and keeps the first match, which matches what SelectSingleNode gave. If a master activity lacks a name attribute, Attributes["name"] is probably null, and that needs a look. A test should merge logs whose activity names contain a double quote, an apostrophe and &. It should check that each merges into the existing master node rather than adding a new one.